Source files across the project carry many `using` directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies, and ties files to assemblies such as Office Interop and old report modules. Only the imports each file actually needs should remain.

This file currently imports several namespaces it probably no longer uses. They include CYRAFEN.Marks.Report.DesignReport.Excel, GarreLor.ClassObjects.ConnectServiceLocals, GarreLor.Module.Module_Print, GarreLor.Module.Module_Report.Form, and the Jalvetec and ralvofen report namespaces. The remaining imports are the System ones, SqlClient, the DevExpress reporting, bars, editors, navbar and designer namespaces, HeThong and Globals. Those cover what the class body seems to rely on. The same pruning applies across the other files, where Office Interop aliases and obsolete ClassObjects and DesignReport namespaces drop out. I prefer removing the dead directives to moving or merging them, since nothing needs relocating.

The main risk is an extension method, an alias, or a type name that resolves only through one of the dropped namespaces. An ambiguity between namespaces that disappears would also change how names resolve. I still need to confirm that none of the removed namespaces supplies such a name. A full solution build with no new errors is the check. After that, a run of the report and designer screens should show that behaviour is unchanged.